Calling a JSON method fails with "Unknown method ..., or a parameter is missing" when the input's parameter names differ only in case from the method's parameter names, even though argument binding already accepts them case-insensitively. Separately, an async method returning a plain Task can produce a bogus result object instead of null. Both should behave consistently.

CallMethod chooses an overload by checking that every parameter either has a default or is present in the input, but that check uses input.ContainsKey, which is case-sensitive. The argument-binding step right after uses TryGetValue with StringComparison.OrdinalIgnoreCase. So a caller sending "Path" for a parameter named "path" is turned away during selection, although binding would have accepted it. I'll make the selection check use the same case-insensitive lookup so the two steps agree. The OrderBy that prefers public methods stays as it is.

The second problem is unwrapping after await. It tests task.GetType().IsGenericType, but a method declared to return non-generic Task can be backed at runtime by a generic subclass. An async method's Task is typically built on Task<VoidTaskResult>, so reading "Result" yields an internal placeholder rather than null. Testing method.ReturnType.IsGenericType follows the declared signature instead. Tests should cover a mixed-case parameter name resolving and binding, and an async Task method producing a null result.